Code that reaches the global UI controllers (LobbyUIControl, PartnerUIControl, PlasmaFusion and others) does it in two different ways. Some callers use the `Instance` property and others call `GetInstance()`, often for the same controller. The partner info popup, for example, uses `Instance`, while the shop, inventory and gacha screens use `GetInstance()`. Every caller should use the single accessor, `GetGlobalInstance()`, so the codebase has one way to get these controllers and there is no question about which form is correct.

In PartnerUIInfoPopupControl, the code that decides which buttons to show reads `AbstractGlobalInstance<LobbyUIControl>.Instance`. The join-combat, dispatch and skill-receive handlers call straight into `AbstractGlobalInstance<PartnerUIControl>.Instance`. The refresh path stores that same property in a local and null-checks it before use. Other classes such as ShopUIControl, InventoryUIControl, PartnerGachaUIControl and CommonGUIControl use `GetInstance()` for the same types. AttendanceUIControl and PlasmaItemUpgradeUIContorl use `Instance`. The problem is that two spellings exist for one idea.

I am moving every call site to `GetGlobalInstance()`. I am not keeping one of the old names or leaving an alias in place. An alias would let the two forms keep drifting apart, and a single name makes it easy to search for every place that depends on a global controller. This popup is one of several files with the same mechanical edit, and more files beyond these need it as well. The work is only done when no `Instance` or `GetInstance()` access on AbstractGlobalInstance remains anywhere.

The edge case I care about is a controller that does not exist. Some sites here already guard for that, such as the refresh path's `null != partnerUIControl` check, and ShopUIControl and CommonGUIControl use similar checks. Other sites dereference the result directly: JoinCombatPartner, OpenPopupPartnerDispatch, OpenPopupSkillReceive, and `PlasmaFusion...ShowCameraAndLight` in the upgrade control. I still need to check how `GetGlobalInstance()` behaves when no instance is registered. I also need to check whether that behaviour matches what `Instance` did, because the unguarded sites could start failing differently. I am not adding new null guards as part of this edit, so the control flow in each method stays as it is.

A test should pin down that the partner popup's button visibility is unchanged. That covers the friend's-lobby case and the buttons-off case, which hide every action button. It should also check that the join, dispatch and skill-receive buttons still reach PartnerUIControl and fire their callbacks. A project-wide search or build check should confirm that no old accessor names remain.